The NetworkChannel getter on NetworkMissHeartBeatEventArgs copies the native return pointer into a second local that adds nothing. The behaviour should stay the same but read plainly, in line with the cleanup of redundant locals in the other interop wrappers, so the code is easier to follow and review.

Today the getter invokes get_NetworkChannel through il2cpp_runtime_invoke and raises any native exception. It then copies intPtr2 into intPtr3. It returns null when intPtr2 is zero, and otherwise asks Il2CppObjectPool.Get<INetworkChannel> for a wrapper around intPtr3. The null check and the pool lookup read two different names that always hold the same value, so a reader has to confirm they match. I want the lookup to use intPtr2 directly and the copy to go away. This matches the other wrappers, where unused result variables and single-use locals are being inlined.

Behaviour does not change. A zero pointer still yields null, and a non-zero one still goes to the pool with the same value. The exception check still runs before the result is read, and the comment about null mapping stays accurate. A test could pin down that a null native channel returns null and that a live one comes back as a wrapper around the same pointer.